Three add-in commands open their windows even when there is nothing for them to work with. LogiKal export and LogiKal element update open when the add-in has no LogiKal link, and ERPlus export opens when no ERP system is available. In those cases the window either cannot do its job or fails partway through. Each of these commands should behave like the other commands do when the user has chosen nothing: it should simply open no window. A user without LogiKal or ERP should not be offered a window that cannot work.

Show already has a way out. When CreateViewModel returns null, it returns before setting Step to "creating the view", so no window is made. Today only the "user chose nothing" case reaches that path. The factories for LogiExport, LogiElementUpdate and ERPlusExport construct their view models unconditionally. LogiElementUpdateVM in particular receives a.LogiKal directly, so a null link goes straight into the view model.

The simplest fix is to have those three factory lambdas return null when a.LogiKal (for the two LogiKal commands) or a.ERPSystem (for the ERP export) is null. The existing null check in Show then covers them with no new mechanism. I could instead guard inside each view model's constructor, or check in Show itself. But the factory is the one place that knows which dependency each command needs, and the null-means-no-window convention is already there. LogiElementConnect also carries the Logi name, but its factory passes the app and an IFacadeRef rather than a.LogiKal. Whether it also needs a link still needs a look, so I leave it unguarded for now. The comment in Show should name the new reasons a view model may be absent.

To test this, the Windows test host needs a case where LogiElementUpdate runs against a facade with no LogiKal link and its view model comes back null. The InventorHost console program also needs two changes. It should mark the temporary assembly as a "Facade" for the facade commands so the element lookup matches. It should also report from command.Step whether a window actually closed, or whether none was made and what was missing: the current element, the LogiKal link or the ERP. Otherwise the skipped window would be reported as shown and closed.